The seconds-to-"[-]hh:mm:ss" converter only works one way. When a user edits the time text in a two-way binding, the value cannot be turned back into seconds. Edited text such as "-01:02:05" should update the source as signed seconds (-3725). Text that does not fit the format should leave the source alone.

Convert already shows signed seconds as "[-]hh:mm:ss". The converter cannot parse that text back, so an editable field bound through it cannot write edits to the source. I want ConvertBack to be the inverse of Convert. A null value goes back as null. Otherwise I trim the text, take a leading "-" as the sign, split the rest on ':' and require exactly three integer parts. The result is sign times (h*3600 + m*60 + sec). I parse by hand rather than with TimeSpan.Parse because the hours here are probably not capped at 23, and the sign sits in front of the whole value. Anything malformed returns Binding.DoNothing, not an exception. This matches the sibling converters, which also use DoNothing to leave the source untouched. I still need to check that the file imports System.Windows.Data.

Tests should cover these cases:
- "-01:02:05" gives -3725.
- "01:02:05" gives 3725.
- Input with surrounding spaces still parses.
- null gives null.
- Two-part text and non-numeric text both give Binding.DoNothing.